When a slab notch only clips the edge of a truss rebar, not its centreline, the truss is rebuilt in the wrong place: the remaining piece ends up offset by half its width instead of on its own line. It should be rebuilt on the truss's original line.

In the truss-handling code, when the location line was built from a side offset, the check of direction1 against locationLine.Direction is false. In that case the line is shifted back by diameter/2 along -direction1, toward the centreline. The per-piece loop over oldLines does not get the same shift. Each newenLine starts as oldLine, which is still on the offset side line. So the rebuilt truss lands half a width off its line. This shows up when a notch, like a 400 × 300 corner notch on a 100-wide truss at Y 310, meets the truss's edge at Y 260 but not its line.

I'll apply the same condition and the same -direction1 * diameter / 2.0 shift to each piece, rebuilding newenLine with Line.CreateBound from the shifted endpoints. That mirrors the existing location-line correction, so both stay consistent. Spacing is still taken from oldLine, whose length the shift doesn't change. I'll also update the comment so it covers the pieces too. A test should check that the surviving piece runs from 100 to 2600 at Y 310, and that the slab data's truss centre Y stays 310.